The managed wrapper for a single CNG buffer exposes names that say nothing: its buffer-type and source properties, its conversion method, the native struct's fields, and most of the buffer-type enum members all carry unclear short names. That makes the wrapper hard to read, review or call correctly, and it is out of step with how the padding-info wrappers and the native definitions should read. I want every member of this wrapper and the native types it fills in to carry a descriptive name that matches the CNG concept it represents, with no change in behaviour.

Today the buffer wrapper stores a buffer type and a source object behind the properties oxgms and dxpqm. It turns them into a native BCryptBuffer through the internal method xmpgo, which the implicit conversion operator also calls. That method checks disposal and returns the cached struct if it has one. Otherwise it writes the type into field fxjwt and switches on the type. String kinds go through SetStringData, byte-array kinds through SetByteData, and the TLS protocol kind through SetInt32Data. The handle and length then go into ocmzl and jwuco, and the result is cached. None of these names shows which field is the length, which is the pointer, or which enum member is, say, the HMAC key versus the TLS seed. The only way to tell is to read the numeric values and compare them with the CNG headers.

I am renaming rather than adding wrapper properties or comments beside the old names. Keeping both would leave two vocabularies in play, and the unclear names would keep spreading. I am matching the names to the CNG concepts. On the struct that means BufferLength, BufferType and Buffer. On the enum it means KdfHashAlgorithm through KdfTlsPrfProtocol, next to the Pkcs* members, which already read well. The wrapper gets BufferType and BufferSource. Its conversion method becomes ToNative, the same name the padding-info wrappers get for their own conversions. Renaming fields of a sequential-layout struct keeps their declaration order, so the native layout is unaffected. The enum's numeric values stay as they are, including the gap before 7.

This cannot be done in this file alone. The native definitions that _Generated aliases have to change in step, and so do BCryptBufferDesc, the padding-info structs and their wrappers, and the status-check helper. BufferType and BufferSource are public, so every caller of the old property names needs updating. I still need to search the project for any remaining uses of the old identifiers, including reflection or string-based references. The helper hnqjt.vcaur used by the padding wrappers stays as it is in this pass; its purpose is unclear and renaming it is separate work.

A test should confirm that behaviour is unchanged. Converting a wrapper should give a struct whose BufferType matches the input and whose Buffer and BufferLength are filled for a string kind, a byte-array kind and the int kind. A second ToNative call should return the cached values. The implicit operator should produce the same struct as ToNative, and a disposed wrapper should still throw.